DrawingRefineAgent and several neighbouring add-in files carry a pile of using directives they no longer need. DrawingRefineAgent also still declares a private record for lookup answers that nothing seems to use. This clutter makes the real dependencies hard to read and keeps the build full of unused-import noise. The files should import only what they use and carry no dead private types, with behaviour unchanged.

DrawingRefineAgent imports many namespaces it probably no longer touches: AddIn.Bridge, Core.Audit, Core.Context, Core.Ingest, Core.Logging, Core.Routing, Core.Runners, Core.Settings, AddIn.Models, AddIn.Workspace, and the Execution.Environment and Execution.Guides namespaces. It still needs Core.Bridge, Drawings, Contracts, Execution, Execution.Toolbox, Shared and the logging abstractions. Near the end of the class sits a private sealed partial record, LookUpSaid, with a found flag, query, message, optional answer and a list of LookUpHit results. I believe nothing builds or deserializes it any more, so it is dead weight. LookUpHit itself stays, and I need to confirm it is still referenced somewhere after the record goes. I'm deleting rather than marking obsolete because the record is private, so no caller outside the class can depend on it.

The same sweep covers the bridge handler, the dynamic-context files and the drawing session code, where I drop unused usings the same way. In BridgeMessageHandler I also rename the callback arguments passed to DrawingTurnGate.RefuseAsync, which must match the gate's renamed parameters. A few private constants for site paths and the agent usage mode are added to the bridge partial. No test should change behaviour. The check is a clean build with no unused-import warnings, plus the existing drawing and bridge tests passing.